When the server rejects a guild-object battle command (nonzero Result in GS_FIELD_COMMAND_BATTLE_GUILD_OBJECT_ACK), the client still deducts stamina from the lord. The displayed stamina then drifts from the server's value. Stamina should only drop when the command succeeds.

Right now the GS_FIELD_COMMAND_BATTLE_GUILD_OBJECT_ACK handler calls pLord.DecStamina(rkReceive.Data.Stamina) whenever User.Instance.LORD is non-null, whatever rkReceive.Result says. The comment near the absolute SetStamina(ack.Stamina) call explains why: on success the decrement is overwritten afterward by that absolute value, so the early decrement only survives on failure. That is backwards, because a failed command leaves the lord short stamina the server never charged.

The fix is to also require 0 == rkReceive.Result before decrementing. I don't want to drop the decrement entirely, since the optimistic update probably matters for immediate feedback before the absolute value arrives. The null check stays ahead of the Result check. I'll also rewrite the stale comment to say the decrement happens only when Result is 0 and is then overwritten. A test should send an ack with nonzero Result and assert stamina is unchanged, and send one with Result 0 and assert it drops.